A few helpers in the utility script carry clutter that makes them harder to read: a redundant cast in the Unix-time conversion, and a temporary variable in the minutes:seconds formatter that is set to an empty string and then overwritten. Clean these up without changing behaviour.

In UnixTime, subtracting one DateTime from another already yields a TimeSpan. Casting that result to TimeSpan again before reading TotalSeconds adds nothing, so I drop the cast and keep the final float conversion. In GetTimeformat, output starts as string.Empty and is immediately replaced by the formatted minutes:seconds string. I return that expression directly instead.

Neither edit changes any result. The epoch value, the float narrowing and the ToString("00") padding all stay exactly as they are. That includes the existing handling of negative or large inputs, which I leave alone, since this is tidying and not a behaviour fix. The same kind of cleanup is happening in sibling scripts: redundant casts, parentheses and unused locals. Nothing else depends on these internals. Any test only needs to confirm that outputs match, for example that 125 formats as "02:05" and that the epoch itself gives zero.